The header/footer print-setting getters in the ProjectInfo.Print namespace are still marked TODO-NATIVE and always return a fixed default: false, 0 or an empty string. This holds for font bold, italic, underline, name and size, and for image file path, position, magnification and the use-image flag. Whatever a project stores for these settings, callers get nothing back, so header and footer printing can't reflect the user's setup. Each getter should return the stored value for the requested header or footer side, and fall back to the current default only when nothing has been stored.

Right now each of the eleven header/footer getters, from get_HeaderFooterFontBold through get_IsUseHeaderFooterImage, ignores its bHeader argument. It returns default(bool), default(int) or "". Nothing distinguishes header from footer, and nothing reads stored state. These are placeholders left with a TODO-NATIVE marker.

Other TODO-NATIVE stubs in this layer are being filled in on top of the class's keyed value store. The clear/delete methods build a string key, sometimes with a "|" and an argument appended, check whether GetValue<object> finds anything, and then call SetValue(key, null). I want the getters to follow the same scheme. Each builds a key from the property name plus "|" plus bHeader, calls GetValue with the default it returns today, and returns the result. The key keeps header and footer values apart, and reusing today's defaults means behaviour stays the same when nothing has been stored. I'm not adding a new storage mechanism or a separate field per side, because the shared GetValue/SetValue pattern is already what the sibling classes use. The method bodies stay simple and uniform that way.

One edge case is that the key relies on how a bool is turned into a string during concatenation. That probably gives "True" or "False", so whoever writes these values has to build exactly the same key string. These are getters only. Any matching setters, or the code that loads print settings into this store, still need a look to make sure they write under the same property-name-plus-bHeader keys. Otherwise the getters will only ever return defaults. I also need to confirm that GetValue's generic overloads infer the right type for each call: bool, int, or string with the "" default.

A test should store distinct values for the header and footer sides of a few properties, for example font name, font size and the use-image flag. It should then check that each getter returns the right value for true and for false. It should also check that an unset property still yields false, 0 or "", as before.